When building the datastore list fails, for example because two datasets share the same folder path, the service logs the error and quietly hands back an empty list. Callers cannot distinguish a failure from "no datastores." The error should reach the caller instead.

Right now the method wraps its work in a try/catch. The catch logs e.Message through Log.Error and then returns Task.FromResult of a new, empty List<DatastoreViewModel>. One known trigger is the SingleOrDefault lookup on datasetCollection by FolderPath. If two datasets have the same path, it throws, and the whole list comes back empty with only a log line to show for it. An empty list is also a legitimate answer, so the caller sees a broken store as an empty one.

I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. I'm not rethrowing with throw e, and I'm not switching to FirstOrDefault, which would hide the duplicate-path problem. I'll also update the comment above the lookup to say the error now reaches the caller.

Callers of this method still need a look, since they may rely on never getting an exception. A test should set up two datasets with the same FolderPath and assert that the call throws rather than returning an empty list.